The main form and the editors reach the localizer, the message service and the help service through several names for the same thing. Some names are short and unclear, and some say the wrong thing. The main form's text-view dialog helper, for example, calls a method whose name suggests styling when the call is there to place the dialog against its owner. Readers cannot tell which entry point is the real one, and aliases pile up. I want each service reached through one descriptive name everywhere. What users see must not change: tab captions, messages, error titles and the About text stay exactly as they are.

Today this part of the main form gets its localized strings by calling Localizer.GetInstance().GetString on a StringTable.Lookup id. It does this for the workspace tab captions when the left or right target is ApplicationState or ProcessTarget, for the session-attach message, for the error titles passed to MessageService.ShowError, for the About message, for the new-tab context menu item and for the pieces of BuildAboutText. Other files of the same form call the localizer through bht().cbw, so one lookup has at least two spellings. The dialog helper that shows a TextViewForm calls HelpService.ApplyStyle(form, this) just before ShowDialog. Elsewhere the options dialog positions AboutForm2 through HelpService.CenterForm with the same arguments, so ApplyStyle is a misleading name for that step.

The need is consistency more than a defect. The sibling files are settling on ResolveUIString for the localizer, ShowError and ShowInfo for the message service, CenterForm for positioning, and plain verbs like Load, Save and AddRecent for the recent-files list. The old one- and two-letter wrappers on MruList and FindReplaceEditor are going away. Once that happens, any call left on an old name either stops compiling or keeps an alias alive that nobody can read. This file has to follow: I move every GetString call to ResolveUIString and the ApplyStyle call to CenterForm.

I could add GetString as a permanent forwarding alias on Localizer and leave this file alone. That is the pattern MruList used and is now dropping, and it is how the codebase ended up with several names for one operation. One canonical name, used at every call site, is cheaper to read and to search. It also means the Localizer class itself probably loses its old spelling, and whether GetString is removed there still needs a check.

The edge cases are about changing nothing by accident. Every StringTable.Lookup id has to stay exactly as it is. The caption ids for ApplicationState and ProcessTarget are shared between the second and third workspace pages, and that pairing must survive. In BuildAboutText the outer format string comes straight from StringTable.Lookup and is not localized, while the inner two are. I keep that asymmetry and only rename the inner calls, keeping Application.ProductName as the format argument. In the dialog helper, CenterForm must still run before ShowDialog, so the form is placed before it opens modally and Dispose still runs after it closes. Both exception paths still pass the exception's message as the second argument to ShowError.

Other code has to move in step. The other partial of MainForm, FindReplaceEditor, XmlContentFormat, GridEditor and the service classes themselves are all being brought onto the new names, including the localizer's language-changed handler registration and HelpService.Invoke. Any remaining caller of GetString or ApplyStyle in files I am not touching here would break, so I will search the whole solution for the old names before finishing.

For tests, a build is the first check, because a missed rename fails at compile time. Beyond that, I want a test that sets the left and right targets to ApplicationState and then ProcessTarget and asserts the tab captions match what the localizer returns for those ids. Another should assert that BuildAboutText produces the same string as before for a fixed language. A third should check that the TextViewForm is centered on its owner when it opens. Switching the language and rechecking the captions would confirm the renamed lookup still follows the current language.